Every UI test class carries its own private copies of the same plumbing: reaching SqliteFunc's private connection, running SQL, reading private fields by reflection, pumping messages, and reading or calling into a form's WebView2 page. The copies have drifted in name and behaviour. One class calls the raw page `Html`, another decodes it, a third calls the decoded page `Page`, and `Page` also means "invoke a host method" elsewhere. The outlay and petty-cash tests should use one shared set of these helpers, so the tests read the same everywhere and a fix is made in one place.

The outlay tests define their own helpers. `Any` is a BindingFlags mask. `Conn` pulls the private static `conn` field off SqliteFunc. `Sql` runs a non-query, and `F` reads a field with `GetType().GetField(name, Any)`. `Html` returns the WebView2's `LastHtml` passed through `WebUtility.HtmlDecode`, because Mono's HtmlEncode turns the Chinese text into entities. `Page` calls `InvokeHost("HtmlCall", method, arg)` with one int. The subsist/balance tests and the income tests each have a near copy with a different name or a slightly different body. The balance tests' `Html` does not decode at all, and the income tests use `Page` for the decoded HTML rather than for a call. Reading any one file therefore says little about what its helpers do.

I'm moving these into a static helper class that the test files pull in with `using static`. In this file, `Conn`, `F`, `Any` and `Sql` go away. `Sql` becomes the shared `Exec`, which is the name the balance tests already use. I'm splitting the two page helpers into unambiguous names. `Decoded(f)` is the HTML-decoded page, which is what every assertion here needs for strings like "文具" or "零用金結算2筆 支出$300 餘額$4,700". `CallPage(f, method, args)` invokes the host object. I'm keeping `Html` for the raw `LastHtml` that the balance tests compare against. A shared `Html` that quietly decoded would change those assertions, and entity-sensitive markup such as "<td class=gold>" is compared there.

I'm not turning `N` into the shared `Q`/`Val`. Those return strings, while `N` returns a long and is used in dozens of `Assert.Equal(1, N(...))` checks and casts like `(int)N(...)`. `N` stays local, and so do `Bn`, `Type`, `Open`, `Answer`, `Vendor`, `Other`, `Settle` and `Rows`, because they are specific to these forms. The shared class's doc says a class that needs different behaviour keeps its own copy, which then hides the shared one. That rule covers this file as well.

There are some edge cases to check. The shared `F` walks base types. The old local one only asked the runtime type, but with `Any`, which includes Public and NonPublic, so any field found before is still found. The only extra is private or static fields on base classes. `Bn` casts `F(o, name)` to `ImgBn` or `ImgBn[]`, so I need the non-generic `F(object, string)` overload returning object, and the shared class has it. `CallPage` will probably take `params object[]`. The existing calls pass one int, which boxes into the array the same way the old single-argument call did. The shared `Conn` binds with NonPublic|Static instead of `Any`, which is enough for a private static field.

The other classes move too. Their local `Pump` did five bare `DoEvents` calls, while the shared `Pump` does ten rounds with a 5 ms sleep. To keep their timing unchanged I'll switch those call sites to `DoEvents(5)`, not to `Pump()`. Their `Page(...)` host calls become `CallPage`. The income tests' decoded `Page(f)` becomes `Decoded`. Their `Call` method helper, `Web`, `Q`, `Add` and `Conn` also go away. Whether `System.Reflection` and the `Microsoft.Data.Sqlite` usings are still needed in each file is worth a look afterwards, though leaving them costs nothing.

No product behaviour changes, so the tests pin down that the refactor is faithful. Every existing fact in this class should pass with exactly the same assertion strings and counts. That includes the checks that a deduction-page call re-renders only that page (`Assert.Equal(before, Decoded(outlay))`), that an advance cannot be marked unpaid, and that settled deductions block unpacking. If any CJK `Contains` assertion starts failing, the likely cause is that the raw page was used where the decoded one was meant.